When a read goes through the OSM relay server and the relay asks for its connection data, the read fails instead of going on. The wrong relay password case already restarts the read so the prompt can be answered. The data request should be handled the same way, so a user who supplies the OSM data gets a completed read. If the user has cancelled, it should simply stop.

TryReadConfiguration runs one read, of the configuration or of the smart device named by _smartDeviceReadId. A rejected code, a blocked device or a WrongOsmPaswordException makes it log and call itself again, so the next prompt opens in its error state. OsmConnectionDataException has no handler here, so it probably falls into the general failure path, and the read ends with an error shown in the progress dialog. I'll catch OsmConnectionDataException next to the password handler, log it as wrong OSM data, and retry. Unlike the password branch, I check token.IsCancellationRequested first and return false. If the user dismisses the data prompt, the read must not loop back into another prompt.

The write path in TryWriteCommand and the firmware update need the same handling, and the doc comment here should mention the OSM data case. A test should pin down three things: the data exception retries the read, a cancelled token returns false without retrying, and the password exception still retries as before.